When an NPC's dialog, which is a Lua window, hides the main view and then shows it again, the navigation comes back but the menu's mask stays active over the main view. That blocks or dims it. After the dialog closes, the main view should return without the mask.

In MainView, the routine that brings the navigation back sets m_bIsNavHide to false and tweens the resource bar, the right info view and the fourth nav root to their original positions. It never touches m_mask. The NPC dialog path sends L2C_SHOW_UI with 0 and then 1. If the mask was active when the view was hidden, probably because the menu had it on, it stays active after the view is shown again. I will turn the mask off in that same restore routine, right where the nav flag is cleared. Restoring the navigation means the menu is no longer open, so its mask has no reason to stay. This is simpler than adding a separate cleanup on the Lua side.

Anything else that calls this restore will also lose the mask. That looks correct, but the other callers still need a look. In the UI test, after the newbie panel steps, I will dispatch L2C_SHOW_UI with 0 and then 1. Then I will assert that MainView.Instance.IsNavHide is false and that MainView's "Mask" child is inactive.